In the Lax2 food minigame, a round can hang at startup, or fail to reach the number of rotten foods its difficulty asks for. The slots are filled with random food, and one of those foods has no rotten variant. When too many slots get that food, the game cannot mark enough items rotten. Every round should reliably show exactly as many rotten foods as its difficulty specifies, for instance four at difficulty 5.

Right now each slot draws a sprite with Random.Range(0, 6). Sprite 5 has no rotten variant, so the rotting loop skips it. That loop keeps sweeping until rottenCount reaches RottenCount[Difficulty]. If fewer slots hold rottable food than that count, it never ends, and the existing comment already admits this. There is a second flaw: an item already marked rotten is not skipped on a later sweep, so it can be picked again. If rottenCount goes up each time an item is picked, which seems likely, a round could stop with fewer distinct rotten items than required.

I would rather not re-roll the whole board or fall back to forcing items rotten after the fact. Instead I will guarantee enough rottable slots while filling them. As I go through the slots, I count the rottable draws. I allow sprite 5 only while the number of remaining slots is greater than the rotten count still missing, that is, RottenCount minus rottable. Otherwise the draw is limited to 0–4. This keeps the food mix random, and the sweep loop is then sure to end. In the sweep I also skip items that are already Rotten, so each success adds a new rotten food. I will update both comments to match.

The test should play several rounds at difficulty 5, check that exactly four slots are rotten each round, and tap a non-rotten food to move on. For that, the tap helper needs to accept an existing game.